The report's own field list overrides its collection hooks under one-letter names, and one of them calls a field method that is also a single letter. These hooks should carry names that say what they do, and they should match the names the collection base and section code now use. Otherwise the report list no longer overrides the hooks that other code calls, and adding, removing and clearing fields goes wrong.

ReportFieldCollection overrides four hooks, b, c, d and e, and its doc comment has to explain b by pointing to "c" and "m". b takes an object, casts it to FieldBase, sets ParentReport to the report, appends the field and then calls m on it. c sets ParentReport from Report and appends. d detaches the field at an index and then removes it, and an out-of-range index throws. e detaches every field and then clears the list. The new FieldCollection hierarchy and the section code use descriptive names. SectionFieldList overrides InsertItem and IsOwnField, and the group-section code calls RemoveItemAt on report.Fields. So the overrides here have to be named AddUntyped, InsertItem, RemoveItemAt and ClearItems. Otherwise they no longer override anything, and the build probably fails.

I am renaming only and keep each body exactly as it is. That includes the difference between this.report in AddUntyped and Report in InsertItem, and the OnInitialize call, which AddUntyped makes and InsertItem does not. I also update the doc comment to name the real methods. The base declarations and FieldBase.OnInitialize still need a check that their signatures match. Tests should cover four things: adding a field sets ParentReport, removing it by index clears ParentReport, an out-of-range index throws, and removing a group's sections drops that group's fields from the report list.